When Tommy picks a Vannon unit as his target, the line-of-sight check still uses the direction and distance of whatever ordinary unit was nearest earlier, or zero if there was none. Walls between Tommy and a Vannon target are therefore not detected correctly. The check should test the path to the actual chosen target.

In the targeting loop, when an object passes IsVannon and its squareDistance is within range scaled by Infos.RangeModifierSpecialWeapon (compared squared), the code sets Target and breaks straight away. It never updates shortestDistance or shortestDirection. After the loop, the raycast against the "Not Walkable" layer uses those two values. So for a Vannon target, the ray points at the previously nearest ordinary unit, or it has zero length if none was seen yet. The existing comment even records this mismatch.

The simplest fix is to assign squareDistance and direction to shortestDistance and shortestDirection just before the break. Then every target, ordinary or Vannon, leaves consistent values for the raycast. Another option is to keep separate target vectors, but that only duplicates state the loop already tracks. I also need to replace the old comment, because it would become false.

A test should put a wall between Tommy and a Vannon unit and check that the raycast hits it. It should cover both cases: with a clear ordinary unit nearer than the Vannon, and with no ordinary unit at all.